The Word interop declarations in this project need to build and be usable from VB. The indexer on the Word windows collection declares its index by reference, which blocks this. Lookups such as taking a window by number or by name should work with plain values.

The windows-collection interface declares its default Item property with `ByRef Index As Object`, marked `[In]` and marshalled as `UnmanagedType.Struct`. As I understand it, VB does not accept ByRef parameters on a property it declares in source. That is likely what stops this interop file from compiling along with the rest of the project, which now drives Word through `Microsoft.Office.Interop.Word._Application` when converting RTF to HTML. ByRef also makes no sense here: the index is only passed in, never written back, and the `[In]` attribute already says so. So I make it `ByVal` and keep the attributes, DispId 0, `Default` and the `Window` return type.

The open question is marshalling. With ByRef the argument goes to COM as a pointer to a VARIANT. With ByVal the VARIANT goes by value. If calls go through IDispatch by DispId this makes no difference, but a vtable call could break, so I need to check how the interface is attributed. A test should index windows with an integer and with a string, and get back a live Window each time.